The Legacy promo unlock check is hard to read because its locals are named num1 through num5. You cannot tell at a glance which sum is damage reduced, which is damage prevented, which is the total, which is damage increased, and which is the threshold. The wanted outcome is descriptive names, with behaviour left exactly as it is. Nearby unlock controllers are being tidied the same way.

Today the method adds up three things from the Journal, each filtered to entries whose CardSource.Owner.Identifier is "Legacy". It sums AmountOfDamageReduced over ReduceDamageEntries, AmountPrevented over ImmuneToDamageEntries, and AmountOfDamageIncreased over IncreaseDamageEntries. It adds the reduced and prevented totals together. If that total is at least 20, it returns whether the total is strictly greater than the increased total; otherwise it returns false. Because everything is named num1–num5, a reader has to trace every line to learn what each number means.

I'll rename the locals to damageReduced, damagePrevented, damageReducedOrPrevented and damageIncreased. I'll write 20 inline in the comparison rather than keep a separate local for a value used only once. The sibling fire/cold check keeps its shared value as a named threshold because it is used twice there. The comparisons have to stay exactly as they are: >= 20 for the total, then a strict > against the increase total. Flipping either one would change when the promo unlocks. The lambdas keep their existing behaviour, including the one the comment warns about, which throws when an entry has no source card with an owner. This is a rename only. Existing tests, if there are any, should still pass. A test worth pinning down is the boundary: a total of 20 that beats the increase total unlocks, 19 does not, and a total equal to the increase total does not.